The mobile app's view models build their web API clients with endpoint URLs and API key strings typed directly into each call site. The values differ between screens: several hosts and several key placeholders are in use, and a few places already read the endpoint and key from Config under different property names. Because of this, the app can talk to inconsistent servers, and switching environments means editing every screen by hand. Every API client construction should take its endpoint and key from one shared configuration source, so the app targets a single backend and can be repointed in one place.

In this view model, every RequestApi client is created with a hard-coded base URL and the literal "YOUR_API_KEY". That happens in SendRequestExec, in the pre-check that calls SendRequestCheck, in the answer-totalling send, in the questionnaire load that calls GetEnqueteList, and in the resend path that calls ResendGetEnqueteList. Elsewhere in the app, other view models do the same thing with other hosts and placeholders, such as "YOUR_APP_ID" and "YOUR_WEB_API_KEY". Some screens already use Config.WebApiServerURL and Config.WebApiKeyString. So the real problem is drift: there is no single place that says which server the app talks to, and the literals are already out of step with each other.

My fix is to route every client construction through the same two settings, Config.WebApiBaseUrl and Config.ApiKey. The account and organization calls that currently read WebApiServerURL and WebApiKeyString move to the same names, so only one pair exists. I could have added a shared factory or a cached RequestApi instance instead, but each call site already constructs its own client, and some do so inside using or try blocks with their own error handling. Keeping the constructor call where it is and swapping only the arguments changes nothing about lifetimes or exception flow. In this file it is purely a substitution at five sites.

The same pass touches other files. There I can drop using directives that no longer resolve or are unused. Where nested types are referenced through the enclosing API class, I switch to `using static` on NotificationApi, OrganizationNotificationApi and OrganizationApi. I still need to check that Config actually exposes WebApiBaseUrl and ApiKey with the right values for each build. I also need to search the whole project for any remaining literal URLs or the old property names, because a single leftover would bring the inconsistency back.

A test should check that a RequestApi built at each of these sites uses whatever Config.WebApiBaseUrl and Config.ApiKey hold, rather than a fixed string. For example, it could point Config at a stub server and confirm that the calls (send, pre-check, questionnaire list, resend list) reach it. It would also be worth a build-level check that none of the placeholder key strings remain anywhere in the view models.